In the BallGameGuideData.Init method, the local arrays parsed from the level's BallNewplayer and GuideInfo strings are named ss and ss2. Those names say nothing about what they hold, so the parsing is hard to follow. Rename them to something descriptive. Behaviour must stay exactly the same, since this is only a readability cleanup.

Init loads the Tab_FubenCity row for the level ID. It splits BallNewplayer on '-' into ss and GuideInfo on '|' into ss2. The first element of ss becomes GuideColorIndex. Each later element of ss is split on '|' into a list of ints stored in GuideStepBalls under its index, and every element of ss2 is parsed into GuideInforTabID. The names ss and ss2 hide that one array holds the colour index plus the per-step ball groups, and the other holds guide info table IDs. I'll call them ballParts and guideIDs. The same kind of renaming is being done elsewhere, for example loop variables named i that are really sprites or balls.

Both arrays are locals used only inside Init, so renaming them touches nothing outside the method. Loop bounds, the start index of 1, the separators and the int.Parse calls all stay as they are. Empty or malformed strings still fail the same way. A check only needs to confirm that the parsed dictionary and list match for an existing level.